Four rough edges in the Arrange view need fixing. When a card is duplicated, neither copy shows that it is one of several, so users cannot tell at a glance how many copies are going to print. Moving a card to the next page should put it in that page's first free slot. Applying bleed to a card whose rounded corners are transparent should give filled, opaque corners, not transparent holes in the printed bleed. And an upscaling model picked from any location on disk should load and be reported by its file name, not only the model in the app's own models folder.

The existing Arrange test already duplicates Charlie with Ctrl+D and waits until two Charlies are in the order, but it only checks the order. The view model's preview slot builder now sets CopyCount from the number of real cards that share the slot card's path. So a duplicate should show a "2×" badge on both copies inside the SlotOverlayLayer. I want the test to wait until exactly two visible TextBlocks with the text "2×" sit under that layer. Visibility matters because the badge will probably be there on every slot and only shown when the count is above one. Counting IsEffectivelyVisible is what tells "shown" apart from "present but hidden".

For moving between pages, the same test sorts A → Z, which puts Alpha first. I then move EditableCards[0] to page 1 through MoveToPageAsync and expect Alpha at index 9. That index is probably the first slot of the second page with the layout this test uses, so I should check the slots-per-page count before I rely on it. The rule to pin down is "first free slot of the target page". Appending to the end of the list, or keeping the card's old position within the page, would both be wrong.

The bleed case follows on from the revert test, which ends with the card's original bytes restored. I clear 8×8 blocks at the four corners of the card image, at (0,0), (622,0), (0,872) and (622,872). That imitates rounded corners left transparent. Then I apply MirrorFlip bleed. Mirroring alone would copy that transparency into the bleed, so the generator has to fill the corners from the card's own pixels first. The check is full alpha at (30,30), (659,30), (30,909) and (659,909) in the bled image. Those points lie in the band that the corner fill should reach. The fill logic itself lives in the bleed generator, which I still need to look at.

For the upscaler, a model passed by its full path has to be the one loaded, even when it sits outside the app's models folder. I write the existing Resize ×4 test model into a fresh temp directory as chosen.onnx. I build the upscaler on that path, initialize it, and assert that BackendName reads "✓ Real-ESRGAN loaded — chosen.onnx", so the chosen file name is what users see. Wrapping it in using keeps the session released before the rest of the test sets up the default model under ApplicationData, and that part stays as it is.

The other pieces come from other files: the CopyCount wiring in MainViewModel, the page-move placement, the corner fill and the path-taking upscaler. This file only needs the new assertions. I keep them inside existing tests that already have a window, a view model and a card set up, so I don't build more fixtures.